The TOC heading font check in the Check_01_05 module gives wrong results. For the level-one entries ("壹、前言", "貳、無線區域網路") and the level-two entries ("一、傳統網路書店", "二、無線電波"), it finds the right paragraph by its text. It then reads the 標楷體 eastAsia font and the Times New Roman cs font from some other paragraph. As a result, a correctly formatted TOC line can be counted as an error, and a badly formatted one can pass. The check should judge the font of the same paragraph whose text it matched, so that the error counts reflect what the student actually formatted.

The loop takes paragraphs from pList at fixed indexes starting at 4, with the condition `i < 21`. It reads each one's text with getNodeText and checks for the expected heading strings. On a match, SearchNodeByAttrVal looks for a w:rFonts node carrying w:eastAsia="標楷體" and one carrying w:cs="Times New Roman". If either lookup returns null, title1ErrCount or title2ErrCount goes up. The problem is that both lookups run against pList[i - 1], the paragraph before the match. The comment even states this. So the verdict depends on whatever paragraph happens to come before each heading, often a different TOC line or a non-TOC paragraph. That is an off-by-one mistake.

The fix is to run the font lookups against pList[i], the paragraph whose text matched, and to update the comment to match. I could instead find the matched run inside the paragraph and check only its fonts. But the sibling modules (Check_06_10, Check_11_15) search the whole matched paragraph with SearchNodeByAttrVal, and they get the same correction in this change. Keeping to that pattern keeps the modules consistent. The fixed index range stays as it is. A document with fewer paragraphs than that range needs would still throw, and a TOC outside the range would still be missed. Both are separate concerns I am not touching here. A side effect is that pList[i - 1] is no longer read, so the lower bound no longer matters for this read.

A test should build a document whose TOC heading paragraphs carry the correct fonts, while the paragraphs just before them do not. title1ErrCount and title2ErrCount should stay at zero. A mirror case, with wrong fonts on the headings and correct fonts on their neighbours, should raise each count once per bad heading.